When saving a workflow fails, the app still shows the "Workflow saved successfully" message right after the error is reported. The user gets told both that it failed and that it worked. A success message should appear only when the save actually succeeded.

The save command shows the loading popup, awaits Save(), hides the popup, and then always calls _alertService.ShowSuccess. Save() wraps its create-or-update logic in a try/catch. On an exception it passes the error to _exceptionHandlerService.HandleError and returns normally. So the caller has no way to tell that anything went wrong, and the success alert fires right after the error handling.

I'll keep the existing catch so error reporting stays in one place. Save() will record the outcome in a private field, _saveFailed: reset it to false at the start of the try and set it true in the catch. The command checks the flag after hiding the popup and returns early if the save failed. Hiding the popup before the check matters so the loader never gets stuck. Returning a bool from Save() would be cleaner, but other callers of Save() probably exist and would need a look first. A test should make the service throw and verify that ShowSuccess is never called, then verify that a later successful save shows it again.